When a SecureTCPClient connects by a name such as "localhost", it should refuse any server whose certificate was issued for another name, even when the certificate comes from a trusted CA. Today that refusal is not pinned down by any test. It matters because a valid certificate for the wrong host should never be enough to connect.

The existing test, SecureClientRefusesAServerItCannotVerify, covers only one case: a SecureTCPServer the client has no way to verify. There, ConnectToServer returns SOCKET_NOT_CONNECTED and ClientStatus stays SOCKET_STATUS_NO_CONNECT. Nothing checks a server that presents a chain from a trusted CA but for a different subject. The client's validation callback probably has to compare the host it was given with the certificate's name, and the client-side validation code still needs a look to confirm it does that and does not just accept any trusted chain. If it doesn't, that code changes too.

I'll extend the same test and rename it to cover both refusals, rather than writing a near-duplicate. The new case uses the Listen helper with a certificate issued to "Test device", dials "localhost", and expects SOCKET_NOT_CONNECTED. Using a trusted-CA certificate matters here, because then the only reason left for refusal is the name mismatch.